Viewing a crew-market candidate's skill tree and cancelling it writes to PilotSkill, even though a candidate's id is not a pilot id. This can overwrite or create skills for a real pilot. Separately, Pilots & Ops has no way to open a hired pilot's skill tree and spend his points. Both need fixing, and tests need to cover them.

The frmSkillTree fix itself is elsewhere: in crew mode, Cache_previous and Cancel will skip PilotSkill, and Pilots & Ops gets a tree button. What matters in this test file is pinning it down. The new test has to open every candidate's tree inside the market, before the hire. It then checks that PilotSkill is still empty and reads the focused candidate's CrewSkill levels. After the hire, it confirms the new pilot carries exactly those levels. OpsTests already has HireFromCrewMarket, which opens the market, hires the first applicant and answers the base chooser. But it is a private instance method, and it gives the caller no chance to act while the market is open.

I'd rather not copy that into a second test class. I'll make it Friend Shared and add an optional Action(Of frmAvailCrew). The action runs right after the market opens and before the base dialog is answered. Existing callers pass nothing, so their behaviour stays the same. Whatever row the action leaves focused is the one that gets hired. The comment should say that.